BBCode text that ends with a newline renders wrongly: the trailing text near the end is not handled like the rest of the input. Input that ends in a line break should render the same as any other text, with the final newline kept and no stray or split fragment.

The parser in this method builds a CBBStackPanel by walking regex matches over `code`. The last alternative in `patt`, a bare `$`, is meant to match only once, at the very end, so that the loop flushes any pending text. In .NET without Multiline, `$` also matches just before a final `\n`. When the input ends with a newline, I probably get an early zero-length match one character short of the end, which flushes too soon. After that the end-of-string position likely matches again, so the trailing newline ends up in its own fragment, or the handling of `coffset` goes wrong there.

The fix is to anchor on `\z`, which matches only at the absolute end. `\Z` would not help, because it has the same final-newline rule. I also need to update the comment above `patt` so it names the new anchor. Tests should cover input ending in "\n" and in "\r\n", an empty string, input that ends right after a closing tag followed by a newline, and plain input with no trailing newline, which should behave as before.